The touch and mouse input handling in DanceScr's command-button loop is hard to follow because its locals have meaningless names such as num, num2 and num3. A reader cannot tell at a glance which value is the scaled x, which is the flipped y, and which is the hit button index. That makes the DanceStyle filtering, the Android repeated-touch counting and the editor mouse path easy to misread. I want these locals to have descriptive names so the code reads clearly, with no change at all to how input is detected or dispatched.

The loop walks every active touch. It converts touch.position.x through ScaleGUI.scaleX into num, and converts the flipped y (Screen.height minus touch.position.y) through ScaleGUI.scaleY into num2. It passes both to SetMulTiTouchCmdButton to get num3, the index of the command button hit. num3 is then used four ways. It is checked against -1 and against DanceStyle 1, where only button 0 counts. It sets indexCommand. On Android it indexes lastPosTouch within the 0 to 4 range. On TouchPhase.Began it goes to CommandAction with the fingerId. The Main.EDITOR_MODE block does the same for the mouse, with its own num and num2, and a btn that already has a sensible name.

The problem is purely readability. The existing comments do a lot of work explaining what num and num2 mean, and num3 gives no hint that it is a button index. The editor block already calls the same value btn. So the touch loop and the mouse block describe one concept with two different names in the same method.

I'll rename num3 to btn, so both paths use the name the editor block already has. In the touch loop I'll rename num and num2 to touchX and touchY. In the editor block I'll use mouseX and mouseY. Reusing one pair of names for both paths is tempting, since the old code did that. But separate names make it obvious which input source a coordinate came from, and they avoid suggesting that the mouse block reads values left over from the touch loop. I'm not extracting a shared helper for the scale-and-flip step, even though the code repeats it three times. That would be a structural change, and this pass should stay a rename that cannot alter behaviour.

Scoping needs a check. btn will now be declared inside the for body and again inside the if (Main.EDITOR_MODE) block. Those are sibling scopes, not nested ones, so C# accepts the shared name. The old code already declared num and num2 in both places the same way. Neither new name may clash with a field or another local in the enclosing method, and that still needs a look across the rest of the method. Every use must be renamed, including the lastPosTouch reads and writes and both CommandAction calls. A missed one would either fail to compile or, worse, bind to a different variable.

Edge cases stay as they are. In the mouse-down path, mouseX is still tested against 0 to decide whether to recompute the coordinates. btn is still -1 when the held-button branch did not run, which the existing comment notes. The early return on btn == -1 or the DanceStyle 1 filter is unchanged. The Android same-position counting and its thresholds are untouched apart from the index name. The comments stay, since they still describe the code accurately.

Verification comes down to the build plus a behavioural spot check. Touch input on each command button should still set indexCommand and fire CommandAction once per Began phase. In DanceStyle 1 only button 0 should respond. In editor mode, mouse clicks should still dispatch with fingerId 99. Any test should pin down that the button index and coordinates reaching CommandAction are identical to before for the same touch or mouse position.